The HUD health-bar test builds its own player, save and GUI, so it passes without ever seeing the HUD the real start of a game builds. That leaves a gap: we don't know whether a new game's health bar follows the crab's health down and back up with a heal flash, or whether Escape still pauses afterwards. The test should cover that real path instead.

Today HealthBar_follows_the_players_health calls NewPlayerAndSave and NewGui, runs two frames, and checks a max of 10 and the fill after health drops to 4, which is 0.4. That setup is hand-made, so it never exercises the health bar that the title scene builds when a new game starts. I want to drive the test through MenuTests.NewGame instead and read the bar from GUIManager.instance.HUD. The crab there starts at 5, so a drop to 4 should give a fill of 0.8. I'm not keeping the handmade GUI, because it would keep hiding wiring gaps such as the flash fill and the icon. The title scene now creates both of those, with flashFill switched off.

After a Heal of 1, the flash fill should be active within two frames and off again once the bar has caught up to 5. This checks both the heal path and that the flash is hidden again at the end. I then want to press Escape and confirm GameManager.IsPaused, since the game manager now carries a SoundtrackManager that it pauses along with the game. The new game leaves singletons behind, so I read the paused value first, call MenuTests.ClearSingletons, and only then assert. That way a failing pause assertion can't skip the cleanup and leak state into other tests.